Once the player has used up their gacha ticket on the item board, opening the gacha again does not fall back to a diamond draw. The gacha should switch to the diamond draw and show its diamond cost. Without that, players who have no tickets left cannot keep drawing tenants with diamonds.

The gacha GUI setup only handles the ticket case: when a ticket is available it shows ticketImage and hides diamondImage. There is no branch for the other case, so Type, gachaType, resourceType, resourceCost and costLabel are left at whatever they were before. The confirm screen then never turns into a diamond draw. My fix is to add an else branch that sets everything to EldeVio.House.Gacha.Type.Diamond and UserResourceType.Diamond. It reads resCost from DataBase.Gacha.GetGacha for the diamond type, writes "x" plus that cost into costLabel and shows diamondImage. I read the cost from the database instead of hard-coding it, so the label and the charge cannot drift apart.

I also need a regression test that walks the real flow. It first enters the gacha and backs out. Then it spends the ticket on the item board ("tap button 8", "tap button 7"). Last, it opens the gacha again and confirms "confirm 2". The test should assert two things: the tenant count grows by 2, and Diamonds drops by 5. If that 5 is the configured diamond resCost, the test also pins that the configured price is what actually gets charged.